Each of the update methods for the player, inventory, state and version documents, plus UpdateAll, repeats the same expression to serialize a document into a raw JSON value with the enum converter. The result is eight copies of the same line. If the serialization settings ever change, every copy has to be edited the same way, and one is easy to miss. The wanted outcome is a single place that defines how a document is captured for the background save. Behaviour stays exactly the same: same JSON, same locking, same flags, same worker call.

Today every per-document update method takes saveLock, builds a new JRaw from JsonConvert.SerializeObject on its document with this.enumConverter, stores it in the matching field (playerSave, inventorySave, stateSave, versionSave), and sets the matching save flag. After the lock it calls worker.DoWork. UpdateAll does the same for all four documents inside one lock. The capture expression is copied eight times. The point of it, freezing the document's current contents so the worker can write them later without racing further edits, is nowhere written down.

I'll pull that expression into one private helper that takes the document as object and returns the JRaw. Every site will call it. Above the helper I'll add a short comment saying it captures the document as it is now, for the worker to write later. That records why the code serializes up front rather than handing the live object to the worker. I'm not going as far as a generic helper that also sets the field and the flag. Each site touches a different field and a different bool, and that would mean ref parameters or delegates, which read worse than four plain lines. I'm also not moving the lock or the DoWork call into the helper. Those stay in the callers, and the lock still wraps the serialization exactly as before.

Taking object loses no typing. SerializeObject already accepts object and serializes using the runtime type, so the output should be byte-for-byte identical. The enum converter is still passed on every call. Nothing else in the class needs to change. If other files build JRaw the same way, they probably deserve a look later, but that is outside this change.

A test should update each document and check that the saved JSON, with enums written through the converter, matches what was produced before. It should also confirm that UpdateAll still sets all four flags.